The typed data set classes, LegalEntityAgreement among them, say nothing about what they hold. A reader has to work it out from table and relation names. They are also declared partial, which invites extensions elsewhere, and every parent navigation property has a setter that re-parents a row through its relation. Row links should come only from the key columns, so parent navigation should be read-only. Each class should be a plain, documented class that states its contents and its file version, so the data model reads as a fixed, self-describing contract.

LegalEntityAgreement derives from TypedDataSetBase and exposes typed tables such as LegalEntity and ProductType. Its row classes read and write columns through Get and Set. They reach related rows through Parent and Children, keyed by relation names. Derivative_AreaRow.DerivativeRow uses FK_Derivative_Derivative_Area. MasterAgreement_Derivative_AreaRow has two parents, through FK_MasterAgreement_MasterAgreement_Derivative_Area and FK_Derivative_Area_MasterAgreement_Derivative_Area. The signed agreement area row reaches its SignedAgreementRow through FK_SignedAgreement_SignedAgreement_Area. Each of these parent properties also has a setter that calls SetParent. That lets a caller re-parent a row by object instead of by the key columns, which already have their own setters. Two ways to change the same link is one more than this model wants.

I make each parent property an expression-bodied getter. The key columns (DerivativeCode, AreaCode, MasterAgreementVersion) keep their get/set pairs, so data is still edited through plain values and the relation follows from them. I considered keeping the setters and only documenting them, but these classes describe file formats, and setters that work through relation lookups add surface nobody should rely on. Child accessors such as GetMasterAgreement_Derivative_AreaRows and GetDocumentTypeRows stay exactly as they are.

I also drop partial and add a summary. The summary says the set holds the master agreements of each derivative and area, the document types they allow, and the agreements signed between two legal entities, and it names the file version LegalEntityAgreement. Dropping partial only compiles if no other part of the class exists elsewhere in the project, so I still need to search for one. The same pattern goes across the sibling data sets: TradeSet_EQ, InterestLegRate, TraderActivity_EQ and others get the same treatment. There, a few relations that no navigation property uses are dropped too. In this file I am not touching the relation declarations.

The main risk is callers that assign through the removed setters, such as DerivativeRow, MasterAgreementRowParent, Derivative_AreaRowParent or SignedAgreementRowParent. Those will stop compiling and have to set the key columns instead. That break is intended, but each call site needs a look. Setting the keys must produce the same parent as before, so a setter that passed null needs care: the equivalent is clearing the key columns, and how Set handles null still needs checking. Whether SetParent on the base still has any callers afterwards also needs a look. If it has none, it can go in a follow-up.

A test should load a LegalEntityAgreement, set the key columns on a Derivative_Area row and a MasterAgreement_Derivative_Area row, and check that each parent property returns the matching row by relation name. It should also check that the children lists stay consistent. A reflection check that no parent navigation property on these row types has a public setter would pin the read-only contract.